Several helpers in GlobalRepository mangle their input. ReplaceValueInString returns the entire string in upper case, so "Dear <PARTY>" comes back as "DEAR Ravi". ReplaceCriteria does the same for numeric placeholders, turning "Where" into "WHERE". GetSortedListFromDelimitedString crashes with IndexOutOfRangeException when one pair has no value, as in "a=1;b". Placeholder matching should ignore case while the rest of the text keeps its original casing, and malformed pairs should be skipped instead of aborting. The tests should expect this behaviour.

Today ReplaceValueInString calls sourceString.ToUpper() before each Replace. That upper-cases both the key and the text around it, so matching becomes case-insensitive but the caller's text is ruined. ReplaceCriteria does the same in its numeric branch. Its date and string branches use a plain Replace with no case folding, so they only match a placeholder written in exactly the same case as replaceString. In GetSortedListFromDelimitedString the guard checks arrayOfKeys.Length > 0, yet the code then reads arrayOfKeys[1]. A fragment like "b" splits into one element and throws.

For the fix I want a case-insensitive replace that leaves the original text alone. Regex.Replace with Regex.Escape on the key and RegexOptions.IgnoreCase does that. I pass the replacement through a MatchEvaluator lambda so that a "$" in a value, such as a party name or a SQL literal, is not read as a substitution token. I use the same form in all three ReplaceCriteria branches so they behave consistently. In the splitter, changing the guard to Length > 1 skips incomplete pairs quietly. That seems better than throwing on noisy stored strings.

The tests have to change to match. "a=1;b" should now give only key "a" instead of throwing. "Dear <PARTY>" should give "Dear Ravi". "Where C = <COMPANYMASTERID>" should give "Where C = 4". The existing date and quoted-string assertion should still pass, and so should the NotImplementedException check for unsupported property types.